After upgrading an old session-tracker database to the new format, the configured startup rider ends up as the wrong person. The upgrade shifts every rider's ID up by one, but the saved startup rider setting keeps its old number. It now points at a different rider, or at none at all. Users who upgrade should find the same rider selected at startup as before. Without that, the app silently opens on someone else's data, or fails to find a rider.

The upgrade copies the single SessionTrackerCfg row from the version 1.00 dataset into the 2.00 one field by field. StartupRiderID is copied verbatim along with the default board units. Further down, when rider rows are copied, every RiderID is written as the old value plus one. The comment there says session rows get the same shift so each session still points at its rider. The startup rider reference was never given that shift. With the old rider 2 now stored as 3, a config that says 2 points at whoever was rider 1, or at nothing.

The fix is to apply the same +1 to StartupRiderID when copying the config row, casting the source value to int just as the rider loop does. I considered mapping the ID through the rider table instead. But the shift is a fixed offset applied uniformly, so adding one keeps the logic identical and obvious. I'll also widen the comment in the rider loop so it names StartupRiderID beside the session rows, telling anyone who later changes the offset that both places must follow. One edge case is a null or DBNull startup rider. The cast would throw, so this relies on the column always holding an int in 1.00 files. That still needs a check against the old schema.

For the test, the helper that upgrades and checks should return the startup rider's name, looked up by the upgraded StartupRiderID in the rider table. The old file should add a second rider, "Anna Berg" with ID 2, set the startup rider to 2, and save the config. After the upgrade the returned name must be "Anna Berg".